The rider model code has naming noise that makes it harder to read. A using-alias renames the vertex type to a short name that hides what it is. A local in the torso code is called `uses`, which says nothing about what it controls: the upper chest drawn in the second colour. Similar aliases and vague names appear in neighbouring OpenRoad code. I want the vertex type spelled out in full and the flag given a name that states its meaning, with no change to the geometry or colours the model produces.

Right now the rider builder brings in `VertexPositionColorNormal` through an alias, `SkyVertex`, sitting next to the `SkyMesh` alias for the SkyRings mesh builder. The only place `SkyVertex` is used is the small `Vertex` helper that appends to `m.Vertices`. Since the namespace `Microsoft.Xna.Framework.Graphics` is already imported, the alias adds nothing. Worse, the "Sky" prefix suggests the type belongs to SkyRings. In fact it is the standard XNA vertex type. So I'll drop the alias and write the full type name in that one helper.

In the torso section there are two booleans built from `k.Robot` and `k.Design`. One is `barred`, true for design 3, and that name reads fine. The other, true for design 1, is named `uses`, and its only job is to pick `k.Trim` over `k.Jersey` for the upper chest tube. I'll rename it `twoToneChest` so the tube call explains itself, and realign the trailing comments. I'll keep `SkyMesh`, because it does tell the reader where the builder comes from. I'm also not going to touch the colour logic. The middle band's condition on `k.Design == 0 || barred` and the side panels for design 4 stay exactly as they are.

Related files get the same treatment: the `VPC` alias in Coplanar, the `WV` alias in ParisLandmarks, a misleading `gap`/`a` pair in the twin-tower code, and an `offset` array that really holds stacking levels. I still need to check that nothing else in this file refers to `SkyVertex` or `uses`, though a compile will catch any stragglers. None of this should change behaviour. The useful check is that the rider mesh for each design and for the robot has the same vertex count and the same colours before and after.